The new-game screen still has an "Online" mode that sends invited players to the server as a custom game. The menu also keeps an invitation and end-of-game notification list. Custom invited games are being dropped, so starting a game from this screen should always start a local game.

Right now NewGameManager has a GameManagerMode with Local and Online. When seats are ready, it fetches the MenuScreenManagerBase singleton. In Local mode it calls StartLocalGame, and otherwise it calls StartCustomGame, which makes the server call for invited players. Since custom invited games are going away along with their notifications, StartCustomGame and AddNotification leave the menu base. The Online branch would then call a method that no longer exists. I'll reduce the enum to Local and make the start path call StartLocalGame directly.

Keeping the `mode` field, even though it now has a single value, keeps the serialized field and scene wiring intact. Any scene or prefab that stored Online probably needs a look. The notification fields leave MenuScreenManagerBase too, and so does their Scene prefab mapping entry. Callers of AddNotification and the related handlers elsewhere still need checking. A test should confirm that seating players and starting always reaches StartLocalGame with those seats.